The integration test suites carry numbering from an old work plan in their names and summaries. The class summaries open with "Jobs 4-14:", "Jobs 21-27:" and similar ranges, the test methods start with prefixes such as Job4_, Job13_ or Jobs6_9_11_17_, and a few comments say "job 15" or "jobs 6, 17, 18, 21". Those numbers mean nothing to anyone reading or running the tests today, and they clutter test runner output. Each test's name should say only what it checks, and the summaries and comments should describe their area without referring to the old numbering.

Right now CityJobsTests, ItemsJobsTests, WorldJobsTests, SocialJobsTests and probably several other suites tag their tests with plan numbers. The city suite's summary starts "Jobs 4-14:". Its methods are named like Job4_BuildingForGoldPutsTheBuildingOnItsPlotAtOnce, Job9_TheBattleshipYardBuildsTheBatchChosenOnItsSlider and Jobs6_9_11_17_TheIdleQueueSlotsSayWhetherTheirBuildingStandsAndTheirButtonsOpenIt. The summary of SecondFleet refers to a "(job 15)". The number tells a reader nothing. Everything useful is already in the descriptive part after the underscore, which reads as a full sentence about the behaviour being checked.

The problem comes from how the tests were first organised: by the plan they were written against, not by what they check. That plan has no home in the codebase, so the prefixes point to nothing. They also go stale. One test lists four job numbers, and some tests sit out of order, such as a Job9_ test placed after Job14_. The clearest fix is to drop the prefix and keep the descriptive remainder unchanged, so the names stay recognisable and anyone searching for the old name finds it by its tail.

I considered replacing the numbers with category words. But the class already gives the grouping (CityJobsTests, WorldJobsTests and so on), and the summaries already list their areas in prose. Adding another layer of grouping would repeat what is there. I also considered leaving the method names alone and only editing the summaries. That would leave the noise where it is most visible, in test runner output.

I need to watch for collisions and for references. Dropping a prefix could make two methods in one class share a name, for example if two Job4_ tests had the same tail. Looking at the city suite, every tail is distinct, but I still need to check each class, and the compiler will catch any duplicate. Test filters in build scripts or CI configuration might select tests by the Job prefix. I need to search for "Job" patterns outside the test files to be sure no filter silently starts matching nothing.

Comments and summaries need careful rewording, not blind deletion. "Jobs 4-14: the city's buildings…" becomes "The city's buildings…" with the capital letter restored. "(job 15)" in SecondFleet's summary goes, and the sentence must still read cleanly: "or else one claimed, through its screen's carrier picker". The same applies to the "jobs 6, 17, 18, 21:" lead-in on the item windows comment in the items suite. Helper methods such as SecondFleet, BuildForGold and StartQueue keep their names and bodies. Only identifiers and prose about numbering change, so no test's behaviour changes.

Since this is a rename only, the check is that the whole suite compiles and the same tests pass afterwards. It is also worth confirming that the number of discovered tests is unchanged, which would show nothing was lost or merged by a name clash. A quick search for "Job" followed by a digit, and for "jobs " followed by a digit in comments, across the test project should come back empty.